Across the codebase, JSON values that are already JTokens, or are typed as something that converts implicitly to JToken, get explicitly cast to JToken before calling SelectToken, ToObject or Type. The cast is noise. It makes the session-stanza lookup and other JSON code harder to read, and it hides the real type. Remove these redundant casts without changing behaviour.

In the desktop-session lookup, every read of RequestParams.Config.UserConfigDb is wrapped in a (JToken) cast before SelectToken. There are three of them: the "default" pointer under DesktopSessionStanza, the resolved stanza by token, and the explicit "sessions.desktop." + sessionName path. I take it that UserConfigDb is declared as a JToken or a subtype such as JObject, since the same pattern appears elsewhere on values that TryGetValue returns and that are already used as value.Type without a cast. In that case the cast does nothing and can simply go. I should confirm the declared type of UserConfigDb before dropping it. If the type were dynamic or object, removing the cast would change binding or fail to compile.

This is a pure cleanup. The logic stays the same: a scalar at "default" is taken as the name, an object or array is logged and ignored, and a non-object result is treated as missing. The dotted-name path behaviour also stays as it is. The same edit covers the sibling files (news envelope keys and the TSI metadata aggregators), so everything should be done in one pass. A build is the main check. Existing tests for resolving a default session by name, and for a missing stanza, should pass unchanged.